Brisato's Estacion code and its ToBits and byte[] constructors call the byte-conversion helpers in a shorter form. They pass no byte order, and some call them as extension methods on byte[] and double. Those calls don't compile today. Make them build, with lengths and ntconv encoded little-endian.

Right now the conversion class only has overloads that take an explicit orden. That covers GetByte(int, orden), ToInt32(byte[], int, orden) and DoubletoByte(double, orden). ToString(byte[], int, int) is a plain static method, not an extension. Estacion's call sites pass no order and some use extension syntax, so they fail to compile. I'm adding thin overloads that forward to the existing ones with orden.Little, since Estacion's lengths and ntconv are meant to be little-endian. I'm also putting `this` on the byte[] parameter of ToString, ToInt32 and the double parameter of DoubletoByte. Changing orden's default isn't an option: Big is value 0 and unset fields rely on that.

The alias names Brisato uses (MSB, LSB, ByteAString and the others) go into the orden enum alongside this. The DBF writers get their own fixes too. A new ToInt32(this byte[], int) could collide with other extension methods named ToInt32 on byte[], so that probably needs a look. Tests should check that GetByte(1) and DoubletoByte(1.0) give the same bytes as the Little overloads, and that ToInt32 round-trips GetByte.